In the ArcLightning chain logic, the per-frame jump limit is held in a local called `totalJumpsMade`. It differs from the `_totalJumpsMade` field, which counts jumps already made, only by a leading underscore. Comparisons such as `_totalJumpsMade < totalJumpsMade` are hard to read and easy to get wrong when editing. Rename the local so its name says it is the cap. Chain behaviour must stay exactly the same.

Right now the method computes the jump cap into a local named `totalJumpsMade`. For Skill01Level below 3 it is 5 plus twice the level, and from level 3 up it is 15. Two checks then compare the field `_totalJumpsMade` against that local. The first decides whether the next hit fires: the first hit is immediate, and later hits must wait 5/12 s and stay under the cap. The second ends the chain via StopJumping when the target died, no next enemy exists, or the count reached the cap. Because the names differ only by an underscore, a reader can mistake the cap for the running count, or a later edit could swap the two.

I'm renaming the local to `maxJumps` and not touching the field. The field probably appears in other places in the class, such as the increment after each hit and probably a reset in StopJumping, so renaming it would spread further for the same gain. The local lives in this one method. I keep the operator precedence and both comparisons exactly as they are: `<` gates a hit and `>=` stops the chain, so the jump limit still applies only to hits after the first. A check should confirm that the number of hits per skill level is the same before and after the rename.